The helpers that generate the instruction folds have names that do not say what they do. The writer behind the instruction-flag fold is called a "dependency writer". Its two type fields, t and t0, are opaque. Its comment on argument order is hard to follow. The mapper it receives is named as a general object-to-string converter, which it probably is not. The fold emitters carry "CaseAlt" names that hide which fold they write. I want the names and that comment to describe the real roles, with the generated code left exactly as it is, so readers stop misreading the argument order.

CreateInstrWriter builds an InstrDependencyWriter. It passes the caller's type t as the writer's t and typeof(X64instr.Instr) as t0. It also passes a mapper, "||" as the combining operator and "false" as the empty case. So the writer emits a boolean expression that ORs results over the instruction cases. Invoke calls FoldAttributes.OutputCode with t0 before t. The comment tries to explain this by comparing it with the fixed emitters, and that is where readers trip: the swap only makes sense once you know which type is which. With "||" and "false" in play, the mapper probably yields a constant "true" for every match rather than converting objects, so ObjectToStringConverter misleads. I still want to confirm that against its Invoke body before renaming it to match.

I am fixing this with renames, not by reordering the constructor parameters to match OutputCode. Reordering would change every call site, and it risks silently swapping two arguments of the same type. The names will be attrType and instrType, and the writer becomes InstrFlagWriter. The comment will say plainly that the constructor takes the attribute type first and OutputCode gets them in its own order. The local name_Dispatch in CreateInstrWriter becomes instrType too. The Emit…CaseAlt classes, both the Y family and the register-width families, get …Fold names that match the fold they write. Every construction site needs updating, including any in files I have not touched yet.

These classes are marked Serializable, so renaming fields changes their serialized shape. I need to check whether anything persists or reloads instances. The test to rely on is that the generated F# text for every fold, and above all the instruction-flag fold, comes out byte-for-byte identical before and after. That would catch any accidental argument swap.